When an incoming measurement time is re-expressed at the stored item's offset, the code builds the result in a roundabout way: it takes the wall-clock DateTime, strips its kind and constructs a fresh DateTimeOffset. This is hard to read and easy to get wrong. The result should keep the same instant at the stored offset, whatever the server's local zone, using the plainest form.

Today the code takes the time, converts it with ToOffset(offset) and reads .DateTime from that. It forces the kind to Unspecified with SpecifyKind, then rebuilds a DateTimeOffset from that clock time and the same offset. The kind step exists because the constructor throws for a Local-kind DateTime whose offset differs from the machine's own. But ToOffset already returns a DateTimeOffset with exactly that offset and the same instant. Taking it apart and putting it back adds nothing, and it keeps a fragile path that depends on DateTime kinds. Assigning libraryItem.MeasurementData.Time.ToOffset(offset) directly gives the same value, e.g. 10:00Z at +02:00 becomes 12:00+02:00, and it has no zone-dependent failure. The existing comment still describes the result correctly.

The comparison-with-unregistered path elsewhere uses the same SpecifyKind dance on measurementData.Time, so I'll simplify it the same way for consistency. A test should convert a UTC time to a non-local offset such as +02:00. It should check both the instant and the offset, and pass whatever the local zone of the machine running it.